When an administrator updates a user and supplies a new password, the repository resets and replaces the membership password without first checking it against the configured Membership password policy. A weak or empty password should be rejected with a clear error ("password non valida") before anything is changed, so that users are held to the same length, non-alphanumeric and regex rules as elsewhere.

Right now the update path calls aspnetUser.ResetPassword() and immediately passes the generated value to ChangePassword along with _currentUser.Password. The reset comes first, so if the provider later refuses the new password, the account is probably left with a random generated one. Also, any refusal would surface only as the provider's own return value or exception, not as a message we control. I want to check the new password up front, before ResetPassword runs. If it fails, I throw an ArgumentException with an Italian message that matches the existing error style, and nothing gets touched.

For the check I read the configured policy from Membership rather than hard-coding values. The password must be non-null and non-empty, its Length must be at least MinRequiredPasswordLength, and its count of non-letter-or-digit characters must be at least MinRequiredNonAlphanumericCharacters. If PasswordStrengthRegularExpression is set, the password must also match it. An empty regex setting means no pattern check, while a set one means a Regex.IsMatch call, which needs System.Text.RegularExpressions. This is a private static helper, since nothing else needs it yet. Tests should cover a null password, one exactly at the minimum length, one missing a required symbol, one that fails the regex, and that a rejected password leaves the stored password unchanged.